The bomb push-selection code in BombMgr reads as though it was copied from the NPC selection code and never cleaned up. Bomb lists are called NpcList, the loop variable over bombs is npc, the chosen bomb is dred, and the sorted distance list is _listfloat. This makes the nearest-bomb logic misleading to read and easy to get wrong when editing. The goal is for the names to describe bombs and distances plainly, with behaviour unchanged: the same bomb uid is chosen in every case.

Today the bomb selector collects candidate bombs from _DicBombs into a list called NpcList. It keeps a bomb when its angle check passes, and keeps every candidate that reaches the inner branch when the angle is not in use. It then walks that list with a variable named npc, measures each bomb's distance from the hero's circle centre, and stores the first bomb at each distance in dictDis while appending the distance to _listfloat. After sorting _listfloat, it takes the bomb at the smallest distance into a variable named index and returns it. The caller stores that result in dred and returns its Uid. None of these names fit: the items are bombs, index is not an index, and dred and _listfloat say nothing about what they hold. The same cleanup is happening in NpcMgr, where dred becomes npc and NpcList becomes npcList, so the two managers should end up reading alike.

I'll rename only. NpcList becomes bombList, the loop variable becomes bomb, _listfloat becomes listDis, and dred in the caller becomes bomb. I'll also drop the pointless index temporary and return dictDis[listDis[0]] directly. I considered replacing the dictionary-plus-sort pattern with a single pass that tracks the minimum. I'm leaving the algorithm alone instead, because a straight rename is easy to review. A rewrite would also risk changing the tie rule: when two bombs are at exactly the same distance, only the first one met is kept, as the existing comment says.

All of these names are local, so nothing outside the method needs to change. A test should confirm that the chosen uid is the same as before for a hero with several bombs in range. It should cover both values of useAngle, the case with no candidates (which should still return null), and two bombs at equal distance (the first one met should still win).